Several names in the GraphQL code generators are misleading or misspelled, which makes the code harder to read and review. In the polymorph filter generator, the constructor calls the type it receives `baseType` even though it is the type that owns the many-to-any property. The loop over linked entities also copies its variable into a second local for no reason. The goal is clearer names with no change to the generated output.

The `PolymorphFilterGenerator` constructor takes a `TypeWithPropertiesAdapter` named `baseType` and passes it to the `BaseFilterGenerator` base constructor. The name suggests an inheritance base. In fact this is the entity that holds the `EntityManyToAnyInfo`, and the loop later reads it as `Type` when calling `ConsiderNamespace`. So I'll rename the parameter `ownerType`. The loop over `UniqueLinkedEntities` names its variable `at` and then copies it into `linkedEntity`. That copy does nothing useful, since C# `foreach` variables are fresh on each pass. Naming the loop variable `linkedEntity` directly removes the extra line.

This is part of a wider naming cleanup in the other generators: `nm` becomes `codeNamespace`, `invlocation` becomes `invocation`, and `parentAltPKProperties` becomes `parentAltPK`. The parameter is positional but the constructor is public, so I should still check for any callers that pass it by name. Behaviour must not change. A snapshot check of the generated filter classes should come out byte-for-byte identical, including one `CollectionOperationSet<...>` property per unique linked entity.